The shared common library that our generated MVC controllers depend on has moved from the Vortal.CommonLibrary namespaces to Fenlalio.CommonLibrary. The generated controller code in the Vortaltests project still imports and fully qualifies the old names, so it no longer builds against the current library. This controller and its siblings need to reference the library under its new namespace. Behaviour should stay exactly as it is, including how sentence values are serialized into the data-sentencevalues attribute. The goal is that the project compiles and runs against the renamed library.

Right now this generated controller opens with a block of using directives for Vortal.CommonLibrary: MvcLib.ViewElements and its Actions and Elements sub-namespaces, TreeModel, Expressions, Controllers, Resources, and the non-MVC pieces such as Common, Collections, AppModel, CommonTypes, Configurations, Exceptions, Helpers, Localization and Logging. Further down, when it fills the data-sentencevalues attribute on the span element, it also calls Vortal.CommonLibrary.Helpers.JsonHelper.SerializeToHtmlAttribute through the fully qualified name. Once the library lives under Fenlalio.CommonLibrary, every one of those references points at a namespace that no longer exists.

The fix is a straight namespace substitution. Every Vortal.CommonLibrary prefix becomes Fenlalio.CommonLibrary, and each sub-namespace path stays the same. That means I have to catch the fully qualified JsonHelper call as well as the using lines. Renaming the usings alone would leave that call broken. I considered adding a using alias or a shim namespace so the old names keep resolving, but that would leave stale names scattered through generated code and hide the real dependency. A consistent rename matches what is happening in the sibling generated controllers.

Some names must not be swept up blindly. The project's own namespaces, such as AlraBex.Mvc.Vortaltests.Models, Controllers, FieldServices and the Generated namespace, contain "Vortal" only as part of a project name and have to stay untouched. In other files, not everything under Vortal.* maps to Fenlalio: Vortal.CommonBusiness becomes NextWay.CommonBusiness, and other roots such as ReferenceData and Translator probably need their own mapping checked. So the rename should key on Vortal.CommonLibrary specifically. Any other Vortal.* root needs its destination confirmed rather than guessed. The pragma disabling warning 649 and the rest of the file stay as they are.

Beyond this file, the other generated controllers, any base classes, and the templates that produce them probably need the same treatment. Otherwise regeneration will bring the old names back. A compile of the whole solution against the renamed library is the main check. A rendering test should confirm that data-sentencevalues is still produced through SerializeToHtmlAttribute with identical output. A search for any remaining Vortal.CommonLibrary references would catch stragglers.